In the Monte Carlo VaR calculation, a uniform random draw that falls below the smallest cumulative percentile or above the largest one gets no proper value from the CDF table. Such draws should take the value at the nearest end of the table, so that simulations never produce a meaningless result.

Right now the lookup starts `varValue` at `double.NegativeInfinity`. It then handles an exact key match through `cdfPercentiles.ContainsKey(randomNumber)` and, probably, interpolates between neighbouring keys further down. A draw outside the range of the keys has no bracketing pair. It probably leaves `varValue` at negative infinity, or whatever the later code falls back to, and that would poison any aggregate built from the draws. I want to clamp: below `Keys[0]` it takes `Values[0]`, and above the last key it takes `Values[Count - 1]`. Both checks guard on `Count > 0` so an empty table does not throw.

I am putting the checks before the exact-match branch. That means I still need to look at whether the later interpolation or exact-match code can overwrite the clamped value for out-of-range draws. If it can, those branches need to skip when a clamp has already been applied. Tests should cover a draw below the first key, a draw above the last key, a draw exactly on a boundary key (which stays on the exact-match path), and an empty table.